The GPU model preview's surface-diagnostic overlay, meaning the curvature colouring and the zebra reflection stripes, does not compile. Where it computes per-vertex curvature, blends vertex colours and builds the six cube-map faces for the zebra environment, it calls helpers by short, unclear names that do not resolve. It also looks up the reflection texture-map type in a namespace where the engine does not provide it. I want the overlay to build again and to behave as its comments describe, so the preview project compiles and the curvature and zebra diagnostics can be used.

The overlay preparation runs on a background task. If zebra mode is on and any source vertex lacks a normal, it throws SURFACE_ZEBRA_NORMAL_MISSING. Otherwise it maps every source vertex to an optional curvature value, keeps the finite ones to find a minimum and maximum, and builds vertices pushed 0.05 along their normals. Each vertex colour is an interpolation from low to high by the normalised curvature, or the missing colour when the vertex has no curvature. Back on the UI thread, the zebra path loads a cube map from six faces of the generated environment. It then gives a physically based material a black diffuse, a white specular and a reflection texture with a clamp sampler.

The trouble is the three helper calls, bred, bree and bref. Their names are unclear, and as far as I can tell they do not resolve to members the control has. The reflection map type is also spelled under Telrabex.SharpEngine.Materials. One of the sibling files that define the control's missing members imports Telrabex.SharpEngine.Common, and I expect TextureMapTypes lives there. I will confirm that before relying on it.

I will not add short aliases that match the current call sites. Instead, each call gets a name that says what it does. BrepCurvatureMagnitude maps a vertex to a nullable curvature, Lerp blends two colours by a factor, and CubeFace yields one face of the environment by index. I still need to check that members with exactly these shapes exist or get written. BrepCurvatureMagnitude must return something with HasValue and Value, since the finite filter uses both. Lerp's return type must match the element type of the colours array passed to VertexColorMaterial. CubeFace must return whatever CubeMapLoader.LoadCubeMap takes for each face, and indices 0 to 5 must follow the loader's face order. If that order is wrong, the stripes will reflect incorrectly without any error being raised.

A few edge cases need to hold. A vertex without curvature calls Lerp with the missing colour as both ends and a factor of 0, so Lerp at 0 must return its first argument exactly. If no finite curvature exists, minimum and maximum are both 0 and the comment says normalisation yields 0 for every vertex, but every vertex then lacks a curvature, so every vertex should get the missing colour. BrepCurvatureMagnitude should return null rather than NaN or infinity when a vertex has no curvature data. That way such vertices get the missing colour and stay out of the range.

Other parts of the project are moving at the same time. New partial files supply control members such as RequestCameraFrame, PrepareGeometryAsync and theme tokens. The view model's calls to ConnectUsbPrinterAsync and LoadModelsCoreAsync now follow those methods' current parameters. Tests should check several things. Lerp returns its endpoints at 0 and 1. BrepCurvatureMagnitude returns null for vertices without curvature. CubeFace returns distinct faces for indices 0 to 5 in the loader's order. A mesh with no finite curvature comes out in a single uniform colour. At a minimum, the project build itself acts as the check for the renamed calls and the namespace fix.